An R12 register set cannot exchange changes with the camera today. It has no storage sized for its registers, and it does not take in the registers the camera reports or hand back the ones edited locally. It should do both, so that R12 edits reach the camera and the camera's updates reach the set.

Today R12Register derives from RxRegister but never sizes pushAllRegs or pbRegisterChanged. It also has no SetChanged/GetChanged implementations that work with the camera's change list. A freshly constructed set has nothing to index into, and exchange with the camera does nothing useful. The base class is gaining shared helpers: Allocate, TakeInRegisters and HandOverChanged, working on Jalrono.RayCam.RegisterChangeList. That lets R12 do this in a few lines instead of carrying its own copy loops. The R42 set gets the same treatment, and R5 gets only the storage. So R12Register gets a constructor that calls Allocate(128), and two overrides that delegate to TakeInRegisters and HandOverChanged.

Unlike R42, R12 does not override ExchangedRegisters, so every address below 128 is exchanged. Taking registers in does not set flags. Handing over clears a flag only when the list accepts the entry, so overflow stays pending. A test should pin down that edited registers such as 115, 122 and 0 come back from GetChanged with their values, and that a second GetChanged returns nothing.